The wizard stepper numbers steps wrongly when the optional Placement step is hidden. With placement mode set to none, the Placement step collapses and four steps show, but the last one, Migrate, still reads "5". The network mapping step also pre-fills every source network with the currently selected default bridge. That makes an untouched row look like a deliberate choice, even though it should simply follow the default. Entering that step should also refresh the work-directory free space and the destination check. Step numbers should match what the user sees, and unset network rows should stay visibly empty.

Right now the step indicator sets each number badge to i + 1. When _hasPlacement is false, the handler for placement mode collapses _stepBg[3] and drops stepperGrid.Columns to 4. But the badges keep their fixed indices, so index 4 (Migrate) still shows 5 on the screen. The fix belongs in both places that write the badge text. In the per-step refresh I want indices below 4 to stay i + 1, and index 4 to show i (which is 4) when placement is off. I also set _stepNumT[4].Text directly in the mode-change handler. That way the number updates at once, even if the stepper refresh doesn't run again. Completed steps still show CHK, so the change only affects the numeric label. I could instead renumber from a list of visible steps, but only one step is ever optional, so the simple condition is enough.

For the network map, BuildNetMap now falls back to Math.Max(0, switchCombo.SelectedIndex) for any network without a saved choice. That quietly pre-selects a bridge. I want an unsaved network to get SelectedIndex -1, meaning it follows the default bridge. A saved choice for the same network is still restored if that bridge still exists. I need to check how the rest of the code reads these combos when it builds the migration plan. An empty selection must be resolved to switchCombo's value and must not be dropped or treated as an error. That part is probably somewhere else, and I have to confirm it.

Entering step 3 should also call UpdateWorkDirSpace and CheckDest next to BuildNetMap. The space and destination state may have changed since earlier steps, so refreshing here keeps that step's information current.

Tests should check the following. With placement off, the last badge reads 4 both after toggling the mode and after the stepper refreshes. With placement on, it reads 5. A new network row starts empty, and a row the user picked keeps its bridge across rebuilds.